The bar tile that characters hang from is modelled as a type called `Lost`. The enemy, the hero and the other character code refer to it through fields and helpers such as `_ignoredLost` and `CheckLost`. The name says nothing about what the tile is, and the comments already have to explain that a "Lost" is a bar. Please rename the concept throughout so that the type, the flags, the helper methods, the comments and the tests all call it a bar. Behaviour must not change at all: hanging, letting go, falling and map loading for tile number 7 should work exactly as they do now.

In this file the tile class `Lost` is a walkable `Tile` that the enemy hangs from. `CheckLost(newposy)` looks up the tile at the head's new position. If it is a `Lost` and `_ignoredLost` is false, it reports true. If it is any other tile, it clears both `_ignoredLost` and `_hanging`. The move code uses that result to set `_hanging` and call `_hero.Hang()`, and to end a fall on a bar. The fall check lets the enemy keep hanging when it is within 5 pixels of a `Lost` tile's top edge and `_ignoredLost` is false. Letting go, and the drop toward a target that is above and within 60 pixels horizontally, both set `_ignoredLost` before calling `Fall()`. The logic is fine. The trouble is only that "Lost" does not describe the tile, and the comments keep apologising for it.

I'm doing a plain rename. `Lost` becomes `Bar`, `_ignoredLost` becomes `_ignoredBar`, `CheckLost` becomes `CheckBar`, and the local `lost` becomes `onBar`. The comments get reworded to match, for example "head leaves every bar". I considered keeping `Lost` as an alias or subclass for compatibility, but the type is only constructed in the map loader, from tile number 7. A second name would just keep the confusion alive. Every comparison stays as it is: the `< 5` pixel hang threshold, the `< 60` horizontal window and the order of flag clearing.

Because this is a type rename, every `is Lost` check across the models has to move together or the build breaks. That includes the other character class's fall-scan loops capped at row 22, its ladder-climb headroom check, its intersection test and its own `_ignoredLost` flag and `CheckLost`. It also includes the hero's `_ignoredLost`, `CheckLost` and its summary comment, the loader's `new Lost()` for tile number 7, and the test data. The compiler will catch type references I miss. It won't catch stale comments or strings, so I'll also search the project for "Lost" as text, including any reflection or serialization that might use the type name. I don't expect any, but it still needs a look.

The existing theory test `TileNumberAndMapCodePickTheKind` should pin tile number 7 to `typeof(Bar)` with walkable true. That is enough to show that map loading still produces the right kind. The hanging behaviour isn't touched beyond identifiers, so the main thing to confirm is that the whole solution compiles and the existing tests pass unchanged apart from that row.